Scaling and sizing symbols in the enhanced style editor breaks on machines whose regional settings use a comma as the decimal separator. A scale of "1.5", or an image width of "2.5", is read according to the user's locale, so it can be misread or not treated as a number at all. Results are written back in locale form, such as "3,75", which the symbol expressions do not accept. The sizes, positions and scale factors in these styles should read and write numbers the same way whatever the Windows locale, so that styles give the same results on every machine.

In this view model every numeric step goes through the parameterless overloads. The bounding box calculation parses widthExpr and heightExpr with double.TryParse. DoScaleGeometryHeight and DoScaleGeometryWidth parse the incoming scale, ImageHeight or ImageWidth, and the PositionY or PositionX parameter the same way. Each multiplied result goes back into the property with a bare ToString(). When a value does not parse, the code falls back to SetScaleWithMagic, which joins the old value and the scale as an expression.

Both the parse and the format use the current thread culture. The values, though, are symbol-definition expressions, and those are written with a period as the decimal separator whatever the locale. Under a locale such as German, the default TryParse allows thousands separators. So "1.5" can be read as fifteen, or it can fail, and an ordinary number then ends up on the expression path. Going the other way, ToString emits "3,75", which is no longer a number the expression side can read. A value can also change each time the user scales it.

I'll pass CultureInfo.InvariantCulture to every parse and every ToString in the scaling and bounds code. The parse style will be NumberStyles.Float rather than the default, which also allows thousands separators. With the invariant culture and thousands allowed, a stray "1,5" would quietly become 15. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It rejects the comma, so such input fails to parse and goes to the SetScaleWithMagic path. That is where non-numeric input already goes, so a malformed value is never silently turned into a different number. I won't set the thread culture globally. The editor's UI is right to follow the user's locale, and only these stored expression values need a fixed format.

Some edge cases. Negative positions like "-1.25" must scale correctly, and Float's leading sign allows this. Very small or large results may format in exponent notation. Float parses that back, so the round trip holds, but whether the expression engine accepts exponent notation probably needs a look. An empty string or a real expression still fails to parse and keeps the current fallback. In the bounds code, a non-numeric width or height still leaves that case as it was.

The same pattern exists elsewhere. The path-symbol view model scales PathScaleXParameter and PathScaleYParameter with the same culture-sensitive calls, so it needs the same treatment. The parameter wrapper that applies _instanceScale formats its products and quotients with a bare ToString, so those need the invariant culture too. That wrapper relies on IsDouble and ToDouble extension helpers. I still need to check that those parse with the invariant culture. If they don't, the fix there is only half done. It may be worth searching the rest of the editor for other bare double.TryParse or ToString calls on expression values.

Tests should run with the thread culture set to a comma-decimal locale such as de-DE. With that locale, scaling an image height of "2" by "1.5" must give "3". Scaling a width of "2.5" by "1.5" must give "3.75", with a period. A position of "-1" scaled by "2" must give "-2". A non-numeric size must still produce the combined expression. The bounds for width "4" and height "2" at position (1, 0) must still match the documented box. The same checks under the invariant culture confirm nothing changes for locales that already worked.